In the meeting-selection dialog's search handler, the data-access object is held in a local variable named `tdd`. The name says nothing about what it holds and makes the short block harder to read. It should get a clear, conventional name, and the dialog's behaviour must stay exactly the same.

The search code creates a `CMeetingInfoDAL` and stores it in a local called `tdd`. It then calls `GetMeetingInfoList` on it with the user's customer code, user name, system language, the meeting code and name text boxes, an empty string, the meeting type text box and "Y", and assigns the result to `Data`. Nothing in the lines I have explains `tdd`. It is unclear what it stands for, and the readers who just need to know "this is the data layer" are slowed down. I'll rename it to `dal`, which matches the class suffix and says plainly what it is.

This is a pure rename of a local used only within this try block. The constructor, the argument list and the later `IsSelect` column handling all stay the same, and the comments already describe the behaviour. No other file refers to a local variable, so nothing else needs to change. No new test is needed. The existing behaviour, where search reloads with the current filters and `IsSelect` defaults to false, should still hold.